The end-to-end tests can only drive the Android host with its default simulated watch. That means none of the new GA-1100, GBD-100 or GBD-200 support can be exercised. Tests need a way to choose which watch model the simulated watch reports. Registering a watch from another family can then be checked for the right popup, home page and connected-watch settings.

The test Host class starts AndroidHost.dll as a separate process. The only arguments it passes are the DLL path and "--data" with a per-instance temp directory. Because nothing else goes in, every test runs against whatever watch the host simulates by default. The new QXMJ5/6/7 mappings for GA-1100, GBD-100 and GBD-200 therefore stay untested end to end. The host is meant to accept a "--watch-model" option, so I expose it as an init-only WatchModel property on Host. A test can then write new Host { WatchModel = "GA-1100" }.

The null case matters. When WatchModel is unset I append nothing, so existing tests keep the host's default behaviour unchanged. I don't send an empty value in that case. I concatenate the optional pair onto the existing argument array so the ArgumentList loop stays a single loop.

The new test should check the GA-1100 flow in order: tapping shows the DetectWatchPopupQXMJ5 overlay, waiting lands on HomePageQXMJ5, and the final page is SettingsConnectedWatchPageQXMJ5 with an entry for "GA-1100".